The one-time data migration to version 1.10.01 records itself as done before its conversion steps run. If any step fails partway, the version row is already present, so the migration never retries and the annual and quarterly data can stay half-converted. A failed migration should run again on the next login.

Both migration blocks for 1.10.01 check for a version row and run only when the count is zero. Right now each block writes its row first: VersionDataSet.InsertVersion for the annual data, then AddField, the conversion calls and UpdateTable; and JBGxVersionDataSet.InsertVersion for the quarterly data, then AlterTable and UpdateTable. If any call throws, the row is already in place, QueryVersion returns non-zero next time, and the migration is skipped for good. The existing comment even says this. The fix is to move each insert to after its last conversion step and update the comment, so the row only appears once every step has completed. I choose this over wrapping the block in a transaction because these steps alter table structure and it is unclear whether they can be rolled back together.

The catch is that a retry reruns the steps that already succeeded. AddField and AlterTable probably change the schema, so I need to check that they tolerate running twice, for example a column that already exists. A test should force a step to fail, confirm no version row is written, then confirm that the next run finishes the migration and writes exactly one row.